The soul code uses a generic local named `num` for quantities with very different meanings. In `canActive` it holds how many of each required soul the player owns, and across related classes it stands for row indices, reward totals and composable counts. That makes the checks hard to read and review. The locals should get descriptive names, with no change in behaviour.

In `SoulAgent.canActive`, one local `num` is reused across the four blocks for `soul1` through `soul4`. For each non-empty soul id, it is reset to 0 and set from the bag's `item.count` if `GetBagInfo` returns an entry. The method returns false when the value is `<= 0`. The logic is fine; only the name hides that this is the owned quantity of a required soul. I'll rename it to `ownedCount` everywhere in the method and keep the reset-to-zero, the cast to int and the `<= 0` comparison as they are.

The same vague name shows up elsewhere, so I'll rename each one by its role. In `SoulIllustrated` it becomes `ownedCount` for bag counts, and the comment that mentions `num` needs updating too. `UpdateTipNum` gets `composableCount`. The loop index in `SummonerHeadPictrue` becomes `row`. In `OperatingActivitiesAgent` it is `rewardCount`. In `SoulPageDispose`, the local inside the method that is itself called `num` needs a different name, so it becomes `rewardTotal`; the method name stays. There is nothing new to test. The existing soul-chain activation and illustrated-list behaviour, including soul chains with empty slots and missing bag entries, should pass unchanged.